Asking whether a ground service is dimmable today runs a full rate of the request and checks the divisor that comes back. That is costly and can fail on requests that are otherwise fine. The answer should come from the shipper account's ground profile, the way the other raters already answer it.

Right now getIsServiceDimmable in the service bean special-cases the ground engine. It calls getRate(request) and checks whether getActualRate().getDimDivisor() is above zero. Every other engine is asked directly. So a yes/no question costs a whole rating pass, and any rating error surfaces from it. I want to drop that branch and delegate uniformly to getRateEngine(request, dah).getIsServiceDimmable(request). To make that work, the ground RateEngine has to override getIsServiceDimmable. It should read the account's rate codes and pick the domestic divisor when origin equals destination or the lane is US to PR, and the other divisor otherwise. It answers dimmable only when the flag is not O and the divisor is above 0 and not 999. The express rater also needs to handle a package with no dimension.

The implementRates branch for ground currently captures the DllHeader and evicts changed files from groundCache. I'm dropping that eviction along with the rate-based check, though the rest of the cache handling probably still needs a look. A test should use service FXG and pin account 000000000 as dimmable and account 123456789, flag O, as not dimmable.